The scene dump that the host device writes is too thin for anyone driving the game from outside. A "touch" line tells which object was hit, but not which picture that object is showing, so two identical-looking buttons with different images can't be told apart. The board listing names only occupied tiles and gives no screen position, so a script cannot work out where to tap to place or pick up a piece, and it cannot find empty tiles at all. The dump should carry the shown picture on touch lines, plus where every tile sits on screen, occupied or empty.

Today the touch report writes the place, the collider's path and the name of whatever showed it, and nothing about its content. The board report goes through grid.TileList, keeps only tiles that have a SnappedObject, and prints index, ObjectID, rounded y rotation and a ghost marker. Empty tiles are dropped, and nothing ties a tile to a screen coordinate, even though the surrounding code already has a cameras collection and an OnScreen helper that turns Bounds into a nullable Rect.

For the picture, I look up a BudgeSprite in the collider's children and append its CurrentSprite in quotes when it is present and non-empty. When there is no sprite, the line stays as it was. For tiles, I pick the first camera that has a BuilderCamera parent. That is probably the one that renders the board, and guessing any camera would give wrong coordinates. I feed OnScreen a zero-size Bounds at the tile's position and print the rounded x and y. When there is no such camera, or OnScreen returns null, I print "off screen" rather than a made-up number. Occupied tiles keep one line each, now with "at x y" inserted after the index. Empty tiles would flood the output if each got its own line, so I gather them into a list and print one "empty tiles:" line per grid. That line is written even when the list is empty, which keeps the output shape steady. The camera lookup sits inside the grid loop. It is cheap enough, though it could be hoisted.

A test should check a touch on a sprite-bearing object, where the quoted name appears, and on a plain one, where nothing is appended. It should check a board with mixed tiles, making sure the coordinates appear, the ghost marker still appears, and the empty list is correct. It should also cover the fallback to "off screen" when no BuilderCamera exists. Anything parsing the old tile line format needs a look.